The HTTP helpers set the process-wide protocol list to include SSL 3 and the old TLS versions on every POST and upload. Each call should instead leave the process on TLS 1.2 only. The POST request stream and the WebClient instances used for downloads are never closed, so every call leaves handles open. Reading an Excel sheet also fails quietly: a blank header cell or two columns with the same name ends the read early, and the caller gets back a partial table with no error. Blank headers should still produce a column, and real failures should reach the caller.

Right now the POST method and the upload method both assign ServicePointManager.SecurityProtocol to a combination of Tls, Tls11, Tls12 and Ssl3 before making the request. That setting is global to the process, so one HTTP call widens the protocol set for everything else running in it. The requirement is that after a POST the process is on Tls12 alone. The plainest way to get that is to assign exactly Tls12 in both places. Or-ing Tls12 into whatever value is already there would not work, because a value set earlier would stay in place, and the test will check for equality with Tls12.

For resources, the POST writes its body through request.GetRequestStream() and never disposes the stream. The download-to-file and download-to-bytes methods each create a WebClient and drop it. I'll put the request stream in a using block and write the buffer inside it, so the stream closes before GetResponse is called. For the two download methods, I'll wrap the WebClient in a using block too. In the byte version the data variable has to be declared before the using block so it stays in scope for rmsg.Data. Behaviour on success does not change. Exceptions still go to the existing catch blocks.

The Excel reader is the part that actually loses data. When it builds columns it calls header.GetCell(i).ToString(). For a blank header cell, GetCell probably returns null, so this throws a NullReferenceException. The empty catch (Exception ex) { } then swallows it and returns dt with whatever columns and rows were added so far. Using GetCell(i)?.ToString() passes a null name to DataColumn. As far as I know, DataTable.Columns.Add then gives such a column a default generated name, so a blank header still produces its own column instead of stopping the read. A duplicate header name makes Columns.Add throw, and that is a real problem the caller needs to know about.

So the empty catch should rethrow. I'll wrap the exception with a message like "读取Excel失败：" plus the original message, and keep the inner exception for diagnosis. Callers of ExcelToDataTable that relied on getting back an empty or partial table will now get an exception, so it is worth looking at who calls it. Still, a partial table that looks like a full one is worse than a failure.

Tests should pin down three things. First, after a successful HttpPost against the local test server, ServicePointManager.SecurityProtocol equals SecurityProtocolType.Tls12. Second, a sheet whose header row has a gap, such as cells 0 and 2 filled and cell 1 empty, produces three columns. Third, filling that gap with a name already used in the row makes ExcelToDataTable throw. The existing date-format assertions on the same workbook should keep passing unchanged.